The UI tests do not drive the application the same way from one test class to the next. Several classes keep their own copies of the same wait loop, event raising and dialog answering, and some build views inside bare host forms instead of opening them through the main window the way a user does. Tests should share one way of raising control events, typing keys, answering dialogs and waiting for the UI. Every test class should open its views as worksheets of the real main window and close them as worksheets afterwards, so the tests exercise the same code paths as the running program.

Today WorksheetUi holds everything a worksheet test needs. Raise walks up the control's type hierarchy until it finds the On... method and invokes it. Key raises OnKeyPress and pumps messages. WhenShown starts a 50 ms WinForms timer that answers the first visible form of type T, with an optional filter. WaitFor pumps and sleeps up to 200 times. Other test classes have their own versions of the same things. The feed tests carry a private WaitFor that is identical to this one. The chart and news tests have Pump loops. The chart tests even build a worksheet cell in a plain Form and call GetViewControl themselves, so they skip NewView entirely.

None of Raise, Key, WhenShown and WaitFor is about worksheets. They are general ways to drive WinForms. I am moving them into a shared static class, Drive, that the other test classes can import with a static using. That way ChartTests, FeedTests and the news tests call the same WaitFor and Raise that the worksheet tests do, and the local copies go away. In WorksheetUi I keep only what really concerns the main window: finding and closing worksheets, reaching views, drops, title-bar items, clicking buttons and enumerating controls.

When WhenShown moves, I am changing its shape to take a predicate over any form first and the answer second. The old generic form needed `<Form>` plus a type-name filter to catch a MessageBoxForm, which was awkward. With the predicate, `form => form is WELSAVODialog` and `form => form.GetType().Name == "MessageBoxForm"` read the same way. The callers in this file change to the new argument order. Content<T> goes too. Before removing it I still need to check that nothing else calls it.

All currently yields every descendant, and callers then filter with OfType<Button>(). I am making it generic, All<T>, so it filters by type while it recurses and still descends through controls of other types. Click and the favorites explorer test use All<Button> directly.

CloseWorksheet now has more callers. The other test classes will close whatever they opened through it, and they hold Forms (the result of view.FindForm()), not base panels. So it takes a Control. FindForm on a Form probably returns the form itself, which makes passing a worksheet form fine. FindForm can return null for a control that has already been detached, for example a view whose worksheet closed earlier in the test. In that case it must not throw inside Dispose, so I guard the Close and still pump messages. Those classes also have to call EnsureMainWindow(true) so that NewView has a window to open into. Their Dispose methods close worksheets through CloseWorksheet instead of disposing or closing bare forms.

For the tests, every changed call site must behave as before. Shortcut keys must still replace views, drops must still retitle containers, and dialogs and message boxes must still be answered from inside their modal loops. In the saved-sheet test I am keeping the view that NewView returns and asserting that the quotes grid has more than 500 rows. That pins down that the sheet being saved really holds a loaded quotes grid and not an empty one. Whether the fixture always supplies that many instruments still needs a look at its market data.